Several view component files in Drabenia.Components carry using directives for namespaces they no longer use, such as the various Queries namespaces, NotMapped, DrabeniaORM.Models and DrabeniaORM.Bases. This clutters the headers and produces compiler or IDE warnings about unnecessary usings. The aim is to tidy these files without changing how anything behaves.

This component file imports DrabeniaClassLibrary.Models.Addons.MediaPress.Queries, Auth.Queries, Drabenia.NotMapped, Drabenia.Queries, DrabeniaORM.Models and DrabeniaORM.Bases, and probably references none of their types. The component appears to reach data through DrabeniaORM and DrabeniaORM.Postgresql and through models in Drabenia.Models and the Administrator area. The sibling components in the same namespace carry the same kind of leftover imports, so I am cleaning them all in one pass rather than file by file.

For each file I keep only the namespaces whose types are actually used. I am not adding global usings or merging files, because the goal is a smaller header with no change in behaviour. The main risk is extension methods. If a removed namespace holds extension methods that the file calls, the compiler will only complain at the call site. So a clean build of the whole project is the real check. It should show no new errors, and behaviour, including rendered output, should stay the same.